Nothing in the test suite covers the quest screen today. We need a lobby scenario that opens the quest list, switches to the continuing tab, upgrades the tower, and then confirms two things. The Tower Builder quest should advance to its next stage, and the reward for the finished stage should turn up in the mailbox. Without that, quest progress and quest rewards can break and no test will catch it.

The test class already drives lobby flows by clicking named objects and checking labels and the Db tables. The quest form is different. Its tab toggles (Toggle_CONTINUE, DAILY, WEEKLY) call Form_Quest.CheckButton with the toggle, as wired in the inspector. The player setup only wires that kind of toggle handling for Form_SettingChina, and it does so inline. Clicking Toggle_CONTINUE would probably do nothing. I am pulling the SettingChina lambda out into a generic Toggles<T> helper that takes a prefix, a handler and the toggle names, and registering Form_Quest with it. The helper gives the form a Scale show animation so that FormOpened comes after Start. When a toggle changes, the helper looks up the live clone with FindObjectOfType and finds the toggle again under that clone, not under the prefab. Copying the lambda a second time would work too, but the two forms need exactly the same treatment.

The test gives the player 100000 game money so the upgrade can be paid for. It checks that the daily list first shows "Daily Battle" at 0/1 and the continuing list shows "Tower Builder 1". It upgrades the tower through Form_Unit and confirms iTowerLevel is 2. Then it checks that the list has moved on to "Tower Builder 2" at 0/1. For the mail, it calls tbNotice.CheckMessage and expects an ITEM message whose content is "IMTL0101,1" and whose message text is "Tower Builder 1".